When a bonus activator finishes activating, it adds every bonus in its current state to its active list. It does this even when a bonus's costs cannot be paid and that bonus's own activation refuses it. The activator then reports bonuses as active that never took effect. The active list should hold only the bonuses that actually activated, so anything reading it sees the real state.

In OnActivationComplete the activator loops over CurrentState.Bonuses, calls Activate on each one, and adds each to ActiveBonuses without a check. Activate itself refuses a bonus whose costs are not available, so an unaffordable bonus ends up in ActiveBonuses without being active. Later deactivation or counting then works on bonuses that were never applied. The simplest fix is to check bonus.CostsAvailable() before calling Activate and skip the bonus if it fails. An alternative is to have Activate return whether it succeeded, but that changes the bonus API and its other callers, which still need a look. Checking CostsAvailable matches the rule Activate already applies. A comment should make clear that the skip mirrors that refusal.

For the test, I can reuse the existing "Rewind" LevelTimeBonus. It costs 6 gold while the level holds only 5, and the test already confirms that activating it directly fires no event and leaves gold at 5. I keep a reference to it and hand it to the KeepActive shrine next to the affordable RunnerSpeedBonus. The runner should still reach its rest position at x 8.5. ActiveBonuses should contain exactly one entry, a RunnerSpeedBonus. The existing checks stay in place: only one RunnerSpeedBonus on the level, and only a single Activated event.